Across the XBRL function classes, the node taken from the first argument is held in a variable called `enum0`, with a comment explaining that it is the argument. Loop variables have similarly opaque names. This makes the functions hard to read and maintain. The code should use descriptive names that make the comment unnecessary, with behaviour unchanged.

In this function, the first item from `ie` is cast to `XdmNode` and stored as `enum0`. Its `StringValue` is trimmed into `measureName`. The prefix before any colon is then looked up on that node's namespace axis to find a URI, and the result is returned as a `QName` atomic value. The name `enum0` suggests an enumerator, but it holds the argument node, which is why a comment had to explain it. Calling it `argumentNode` says what it is, so I drop the comment and rename its two uses.

This is a pure rename with no change in behaviour. The sibling functions for forever, period, context and unit denominator get the same renaming, and their inner loop nodes become `contextNode` and `divideNode`. The existing tests should still pass, and the code needs a compile check across every renamed use.